The static helper on ConvertSpacesToTabsAction that converts spaces to tabs over a set of ranges is being renamed so its name says it works on arbitrary ranges. This edit action calls it and must keep working: convert its range, then restore the selection.

Right now the action captures the view's selection state. It then calls ConvertSpacesToTabsAction.ConvertSpacesToTabs with these arguments:
- the current snapshot,
- a one-element array holding rangeToConvert,
- an EditorViewTextChangeOptions with CheckReadOnly set,
- the document's TabSize,
- true.

It restores the selection only when that call returns true. The helper is moving to a range-oriented name, so under the old name this call site will stop compiling. I only need to retarget the call. The arguments and the restore-on-success logic stay exactly as they are. I'm not inlining the conversion or re-implementing it here, because sharing the helper keeps tab-size and read-only handling the same everywhere.

I still need to check that the renamed method keeps the same parameter order, the same meaning for the trailing boolean, and a return value that still means "text changed." Otherwise the selection could be restored after a no-op. Other callers of the old name across the project probably need the same update, so I'll search for them.

A test should cover two cases:
- A selection with leading spaces becomes tabs, and the selection is restored.
- A read-only range produces no change and no restore.